The server-sync code in InterfaceForServer uses hard-coded loop bounds for motor units, props, weapons, seasons and levels (4, 7, 4, 6, 6). These numbers restate the size of game content that is really defined elsewhere. When content is added or removed, these loops quietly miss entries or run past the end of the arrays. Checkpoint results, reward claims, unit upgrades and season unlocks then stop matching between local data, saved prefs and the server copy. The loops should follow the real content sizes so they stay correct when that content changes.

Today every loop that copies data between GameData and UserAllInfo.allInfo in this class has its upper bound written as a literal. AllMotorUnitsLevelUp walks four motor units. CheckpointEnd clamps prop counts from index 1 up to 6, then copies seven props and four weapons back and stores them with CommonUtil.SetData*. It also rebuilds star totals over six seasons with six levels each. The unlock-all helper opens seasons 1 through 5. The two reward paths, the CanNotReceive branch and the plain else branch, repeat the same prop-clamp and prop/weapon copy loops with the same literals.

The problem is that these numbers carry knowledge of the content size with no link to where that content is defined. If a seventh season, an eighth prop or a fifth motor unit is added, nothing here fails at compile time. New entries are simply never synced or saved. If content shrinks, the loops throw index-out-of-range at runtime. The same number also appears in several places, so one update can easily miss a copy. The same cleanup is happening in the level loader, which is moving its countdown, brake and miss-rate constants into GameData. I want this file to read its sizes from the same central place.

I will use the counts on GameData: motorUnitCount, propCount, weaponCount, seasonCount and levelCount. I could bound each loop by the array's own Length, such as GameData.propDatas.Length. But each loop indexes two arrays at once, the GameData one and the UserAllInfo.allInfo one, and the server side may not be sized the same. A Length on either side would be an arbitrary choice. One shared count says plainly how much content the game expects. Both sides are then held to it.

The start indices must stay exactly as they are. The prop-clamping loops begin at 1 and skip slot 0 today. Only the upper bound moves, and the same goes for the season-unlock loop, which leaves season 0 alone. The star rebuild uses the level count for both levelDatas and checkpointDatas, so those arrays need at least that many entries for every season. I still need to confirm that UserAllInfo.allInfo arrays coming back from the server are allocated to these counts, or these loops will fault there instead. The same helper that unlocks seasons still writes fixed slots propDatas[6] and weaponDatas[3]. Those need a separate look, because they assume a minimum content size the counts do not enforce.

Apart from this file, I must check that the GameData counts exist, or add them. With the current content they must equal the values they replace: 4 for motor units, 7 for props, 4 for weapons, and 6 for both seasons and levels. That keeps behaviour unchanged. I also want to search the rest of the project for the same literals in loops over these arrays. A partial swap would leave the code looking consistent while still being wrong somewhere.

A test should pin behaviour in two ways. With today's content, CheckpointEnd and both reward branches must write the same prefs keys and values as before: "Prop{i}Count", "Weapon{i}Count" and the season lock flags. Prop 0 must still be left out of the clamp. With a count raised and arrays grown to match, the extra entry must be synced and saved. The star totals must also include the extra season or level.